The temperature setpoint boxes (day/night/depression heating and cooling, min/max user settings) accept any value above -200 and up to 199.99. The minimum relative correction box accepts values above -200 and up to 0. So entries such as -199.995 get through the lower limit, which is looser than the 199.99 upper limit. The lower limit should mirror the upper one: every one of these boxes should accept -199.99 and refuse anything below it. This should hold whether the value is confirmed with Enter or on leaving the box. The comments describing the allowed range should match the new rule.

Every handler in this form tests the parsed text with an XOR: `value <= 199.99 ^ value <= -200`. Above 199.99 both sides are false. At or below -200 both are true. XOR is true only in between, so the window is -200 < value <= 199.99. Tb_Temperature_MinRelativeTempCorrection uses 0 instead of 199.99, which gives -200 < value <= 0. The same test appears in both the Enter key handler and the leave-style handler for each box. The comments above them spell out that window.

The problem is that the lower side is an open bound at -200, while the upper side is a closed bound at 199.99. Anything strictly between -200 and -199.99 is accepted. The value is then scaled by 100 for storage. Depending on how a given handler rounds it, an entry like -199.995 can probably end up as -20000 hundredths. That is one step past the symmetric ±199.99 the rest of the field seems built around. The intent is to make the lower limit a closed bound at -199.99, mirroring the top.

I want to keep the change as small as possible and keep the XOR shape rather than rewrite each condition as a two-sided `&&` test. Swapping `<= -200` for `< -199.99` turns the second operand into "below the minimum". At -199.99 exactly it is false, so XOR with the true first operand accepts the value. Below it, both operands are true and the value is refused. The upper side, the Monitor handling and the write path stay as they are. Rewriting into `&&` would read more clearly. But it would make this form diverge from the other forms that carry the same test, and the goal here is only the bound.

The edge cases to check are these. Parsing "-199.99" yields the same double as the literal -199.99, so the strict `<` does not refuse it. Values like -199.995 or -199.999 are now refused, and so are -200 and anything below. For the relative correction, the window becomes -199.99 to 0, and positive entries are still refused by the first operand. Unparseable text still throws from Convert.ToDouble in both handlers, as before. A NaN would make both comparisons false and still be refused.

Each box has two entry points, and both must use the identical bound. Otherwise tabbing away could accept what Enter refuses. The comments that spell out "-200 < value" need to read "-199.99 <= value". The explanation above the first handler should describe the new boundary behaviour. The same XOR check probably exists in other forms that edit these setpoints, and those need the same new bound so all screens agree. Any stray range comments there still need a look.

A test should drive each handler with -199.99 and 199.99 and expect a write. It should use -199.995, -200 and 200 and expect a refusal. For MinRelativeTempCorrection it should check that -199.99 and 0 are written while 0.01 and -200 are not. It should also confirm that both the Enter path and the leave path give the same verdict for each input.